In the model classes, the `@Unused` parameter's size is typed as a bare literal `19` in both the UPDATE and INSERT paths of `Save`. Other model classes pass different literals for the same kind of column, such as 200 for their `@Unused`. The column size should come from the one size value each class already keeps for that column, not from magic numbers. Then a schema change needs one edit, and insert and update cannot disagree.

In this class's `Save`, the update branch builds `[Unused]=@Unused` only when `this.Unused` differs from `_unused`. The insert branch always adds `@Unused`. Both call `SqlHelper.AddWithValue` with `SqlDbType.VarChar` and a hard-coded length of 19. The same literal is written twice, and the class probably also has a named size value for `Unused` used elsewhere, such as for validation or truncation. Nothing ties the two together, so if the column width changes, one place can easily be missed. The value passed through `XCRWCNT.EvalSqlString` is untouched. Only the declared parameter length is in question.

My plan is to pass `UNUSED_SIZE` at both call sites. I need to check that the constant exists in this class and equals 19, so the parameter size does not change. A new shared constant across classes would be wrong, because the sizes differ: one other class uses 200 for `@Unused`. The same cleanup applies to sibling models for `WARRANTY_SIZE`, `DIVISION_SIZE`, `PR_CODE_SIZE` and `PRODUCTTYPE_SIZE`. A test should check that both insert and update declare `@Unused` with the same size as the class constant.